The top bar's Continue does not yet carry the game to the managed club's next match. It should move the game on one day at a time. Each day, the other games are played and the daily work is done: seasons are brought up to date at the start of a month, scheduled messages are delivered and the inbox is cleaned. On the fixture's day the match screen should open with the day's live scores and table. At full time the result should be saved like every other game's, including injuries and bans. The game should then return to the main screen with the tables updated. Without this, a season cannot be played.

The pieces for a single match already exist. GetNextFixture finds the managed club's next fixture. PreFixture prepares a fixture and seeds the random generator from the game seed, the kick-off time and both club ids. BuildFixInfo builds the match description. PlayFixtureOnEngine runs a match with no screen. SaveFixtureFromSE writes a match's stats into its fixture. Nothing joins these into a match day, so Continue has nothing to drive. I am adding a method that Continue calls, and a counterpart that the match scene calls at full time.

Advancing has to go day by day rather than jumping straight to the fixture's date. Month starts trigger BringSeasonsUpToDate, and messages and inbox cleanup are daily. So I loop while there is no next fixture or its date is after today. On each pass I play everything scheduled before the next midnight, step the date to that midnight, run BringSeasonsUpToDate when the day is the 1st, then call sendScheduledMessages and Messages.CleanupInbox. A null next fixture, at the end of a season, just keeps the loop running until the new season's schedule supplies one. That needs checking with a test that continues across the season boundary.

The background games go through one helper. It walks the schedule's fixture sets and stops at the first set dated at or after the limit, which probably relies on the schedule being in date order. It skips the fixture on show and any fixture whose possession[0] is already non-zero, which is how I tell a game has been played. For each remaining game it runs PreFixture and BuildFixInfo, plays on the engine and saves, and it returns the games it played. On the match day, before playing the others, I recalculate the table entries so the live table starts from the standings before that day's games. For a league I take the clubs in ClubIX order. For a continental fixture I take the group holding the managed club. The live scores are the day's played games from the same competition.

Saving must be the same for the shown match and the background ones, so both use one routine. It calls SaveFixtureFromSE, then records each injury with a positive length in g_injuries as the match date plus that many days. A red card adds one match ban. So does a yellow that brings the player's count in that competition to a multiple of five, counted over the whole schedule. Bans go into the continental competition's matchban, or the association's MatchBan for its league and cups. The world cup gets a throwaway empty table, so no ban is kept there.

The shown match must be the one the seed describes. PreFixture computes the seed but does not keep it, so I store it in g_matchday_seed for the match scene to use. PreFixture has to run for the managed fixture last, after the background games, so the stored seed is the right one. At full time I save the result, recalculate the tables and set the clock to one minute before the next midnight. I flag that we are returning, wait a few seconds so the final score stays visible, load Main, restart the UI, change screen, clear the flag and refresh the top bar.

A test should press Continue and check several things. The date should equal the fixture's time and g_matchday_nextfix should be that fixture. The day's other games should all be played, each with possession summing to 100 and a man of the match. The live scores should be the same-competition subset, and the table's games played should still be zero. The scene's seed should match the stored one. After full time the score should match the engine's, games played should be updated, the screen should be club overview and the clock at the end of the match day.